The file manager page no longer builds cleanly. Its logic is spread over several partial files, and these now define the same handlers more than once and call members that do not exist under those names. Several buttons also do nothing. New Folder ignores the click, and Update never offers the update. Opening a file in an external app fails when the app runs unpackaged, because there is no app-data temp folder to copy into. I want the page to compile again and every button to do its job: create a named folder in the current location, show the update prompt, and open files externally.

The page class is split across several partial files, and those files have drifted apart. This part still holds empty async void stubs for SyncButton_Click and DonateButton_Click. Another part gives DonateButton_Click a real body that launches the donation page, so two members share one name and the class cannot compile. I delete the empty stubs here. The sibling files get the same cleanup for their duplicate upload, Discord and download handlers, and their calls move to the names that actually exist, such as LoadStorageUsageAsync and MainWindow. The share button has the same kind of mismatch, so it now calls ShareFileInternalAsync instead of ShareFileFlowAsync. I still need to check that ShareFileInternalAsync is defined once somewhere in the class.

UpdateButton_Click is an empty async void. It becomes a plain handler that calls ShowUpdateDialog, which is probably the dialog in another part that ends in _updateService.PerformUpdateAsync. It needs no await, so it no longer has to be async. I need to confirm the method exists under that name and is not defined twice.

NewFolderButton_Click is also empty. I give it a ContentDialog with a single TextBox and Create and Cancel buttons, with Create as the default. It only acts when the result is Primary and the name is not blank, so a cancel or a whitespace-only name does nothing. The name is trimmed before it goes to CreateFolderAsync with _currentFolderId. That call returns a bool. On true I reload the list with LoadFilesAsync. On false I show an error naming the folder rather than failing silently. I add a small helper for one-button message dialogs, since other error paths will want the same thing. I also add ShowProgress and HideProgress, which reuse the upload panel with an indeterminate bar for long steps that have no percentage. HideProgress resets IsIndeterminate so the next real upload shows its bar normally.

Opening a file from the virtual drive copies it to a writable folder first, because external apps cannot read the drive directly. The copy currently targets ApplicationData.Current.TemporaryFolder. An unpackaged app has no package identity, so that property throws. Registering a package identity just for this would be far heavier than the problem. Instead I resolve the process temp directory from Path.GetTempPath through StorageFolder.GetFolderFromPathAsync. This keeps the StorageFile-based CopyAsync and LaunchFileAsync calls as they are. ReplaceExisting stays, so opening the same file again overwrites the earlier copy instead of failing on a name clash.

In the download path, httpProgress changes from var to an explicit IProgress<double>. Progress<T> implements Report explicitly, so any direct Report call on it needs the interface type. Probably code further down reports through it. The callback still sets DownloadProgressBar.Value to val times 100. I also add an _isInitializing field. Another part of the page probably uses it to ignore control events raised while settings load, and I need to check where it is set and read.

Tests should pin down several things. The page compiles with each handler defined exactly once. New Folder with a blank name or a cancel makes no API call. A trimmed name is passed along with the current folder id. A false result shows the error and does not reload. Opening an external file in an unpackaged run copies into the process temp path and launches it, and opening it twice does not throw.